The `ProductionState` entity exposes its ordering value as `AnimalSortOrder`, a name that does not fit production states such as "PLANNED". It should be called plainly `SortOrder`, so code that sorts products by state reads clearly and the naming stays consistent.

`ProductionState` has a `Code` and an `int` property named `AnimalSortOrder`. `ProductionRunProductModel.StateSortOrder` reads it, and returns zero when no state is loaded. The resolver test builds a `ProductionState` with `AnimalSortOrder = 3`, round-trips it through `JsonSerializer` with the polymorphic `BaseEntity` options, and asserts the code and order. Nothing in this entity concerns animals, so the prefix is unclear and misleading. I will rename the property itself rather than add an alias, because a second property would be serialized too and would leave two sources of truth.

Everything that names the property has to follow: the entity, the model's `StateSortOrder` getter (its null check stays as it is), and this test's initializer and assertion. Other references, such as mappings, queries, or a database column name, probably exist and still need a look. The JSON property name changes too, so any stored or exchanged JSON that uses the old name needs checking. The test should keep proving that `SortOrder` survives the round-trip alongside `Code`.